The registry-free COM settings attached to a file entry can't be loaded from a DIM document today. When a file element contains a regFreeCOM child, its useRegFreeCOM and manifestFileUuid attributes and its manifestFileSource and associatedModules children need to become a populated object. Callers also can't change the manifest file's uuid or manage the associated COM modules (add, remove one, remove all, list) through the public interface. This should work the same way as the other DIM objects, including duplicate-uuid reporting, so registry-free COM files survive a load and can be edited afterwards.

Right now this class only exposes getters for useRegFreeCom, the manifest file uuid and the manifest file source. The associated-module handling exists only as private internals such as removeAssociatedCOMModuleInternal. The owning file's parse builds a new instance for a regFreeCOM child and calls parse(child) on it. So this class needs its own parse override, or that data never gets read. I'll follow the shape the file and folder objects use. I walk node.attributes() and pick out useRegFreeCOM, converted with DimUtils.convertStringToBoolean, and manifestFileUuid. Then I walk node.children(), skip children whose local name is null, take manifestFileSource from its inner text, and hand associatedModules to the existing parseAssociatedCOMModules. At the end I call registerParsedUuid(uuid, node) and then configureObject(uuid). Unknown attributes and children are ignored silently, as elsewhere. If manifestFileUuid is absent, null gets passed on, and I still need to check that registerParsedUuid and configureObject handle that the way the other objects expect.

For setManifestFileUuid I copy the folder's setUuid pattern. I call changeUuid(new, old) first and assign the field only after it succeeds. Any exception goes through handleAsDuplicateKeyException, so callers see a DuplicateKeyException, and a rejected uuid leaves the old value in place. Assigning first and then registering would leave the object inconsistent on failure, so the order matters.

The public module methods sit on top of the internals instead of keeping a second list. addAssociatedCOMModule rejects null with an IllegalArgumentException using the invalidParameter.null resource and "file" as the argument. It returns quietly if the same file reference is already in getAssociatedCOMModulesInternal(). Otherwise it records the link through getFileCache().addReference(file, this). That keeps the file cache as the single source of truth, so deleting a file elsewhere can clean up the reference. The duplicate check compares references, which fits because IDimFile instances are the identity here. Remove, remove-all and get simply delegate to the internal methods. I should confirm that the public interface declares these signatures.

Tests should parse a regFreeCOM node with both attributes and both children and then check every getter, including the module list. A node with a text child that has no local name should parse without error. Adding the same file twice should leave one entry. Adding null should throw. Setting a manifest uuid that is already used by another object should raise DuplicateKeyException and keep the previous uuid.